The message-content conversion in the bot client is hard to read. The long-parsing helper names its parameters `chkChatId` and `except`, which suggests it only handles chat IDs and reads like a keyword. The body-dispatch code also casts the same object with `as` several times over. Please tidy this code so each parameter says what it holds and each type check is written once. Behaviour must stay exactly the same, including the thrown exceptions and their messages, and the default error text.

Today `GetCorrectLongParametr` takes `chkChatId` and `except`. It throws an `Exception` carrying that message when the string is null or whitespace. Otherwise it returns `long.Parse` of the string, so bad text still throws from the parse, as the doc comment says. The helper is generic, so naming its input after chat IDs misleads, and `except` is a vague name for a message. I'll rename them to `value` and `errorMessage`. The default text "The chatId cannot be empty" stays as is, so callers that rely on it see no change. Callers that pass the arguments by name would break, so I still need to check call sites for `chkChatId:` or `except:`. Positional calls are fine.

In the body conversion, each branch checks with `is` and then repeats `(body as X)` up to five times. I'll switch to pattern variables (`message`, `newMessageBody`, `builder`) so each type check binds once. I'm not reordering the checks, because `Message` comes before `NewMessageBody` and `MessageBuilder`, and the order decides which branch wins. The `Message` branch still shares the attachment list rather than copying it. It still builds a `NewMessageLink` only when `Link` is non-null, and `Link.Message.Mid` is still read without a null check, just as before. The builder is still called with `Build(true)`.

Since behaviour shouldn't move, the tests should pin it down. For the helper, check the empty or whitespace case throws with the default message, a supplied message comes back when one is passed, and non-numeric input still throws. For the conversion, each input type should give the same content, and a `Message` without a link should leave `Link` unset.